The mixer modules are hard to read because simple expressions are wrapped in casts that do nothing. Examples are a ushort value cast to ushort again, and plain integer literals or integer arithmetic cast to int before being passed to Chr or Left. This noise hides what the level, control-channel and parse logic actually does, and it makes the modules tedious to review. Strip the pointless casts so the code reads directly. Behaviour must not change: the same bytes go to TOMIXER, and the same values land in NLVL and the control-channel strings.

In this module the fader handler assigns `FDRLVL.UshortValue` to `_SplusNVRAM.NLVL` through a `(ushort)` cast. The value is already a ushort, so the cast does nothing. The handler then builds the TOMIXER string with `Functions.Chr((int)(_SplusNVRAM.NLVL))`. The FMMIXER parser calls `Functions.Left(FMMIXER, (int)(1))` and `Byte(Dta, (int)(1))`. Startup fills `CCTRLCHNL` with `Functions.Chr((int)((IPTCONTROLCHNL.Value - 1)))` and the matching output-channel form. Every one of those int casts wraps an expression that is already int or widens to int implicitly. In C#, ushort minus an int literal is int, and a ushort argument converts to an int parameter without a cast.

I keep one cast on purpose: the `(ushort)` around `Byte(Dta, 1)` when it is stored into NLVL. `Byte` probably returns int, and narrowing int to ushort needs an explicit cast, so removing it would stop the build. The rule is that I drop a cast only where the conversion is an identity or an implicit widening, and never where it narrows. That same rule covers the sibling modules getting the same treatment: BRIVIZO's similar fader and parse paths, TELLETRA's source handling, and SYSALIA's constant assignments to feedback outputs and `NSTATE`.

There are a few edge cases. If `IPTCONTROLCHNL.Value` is 0, the subtraction gives -1 whether or not the cast is there, so whatever Chr does with that is unchanged. I still need to check whether `Functions.Chr` has overloads beyond int, for example a ushort one. If it does, passing `NLVL` without the cast could pick a different overload. Overload resolution is the one way removing a "no-op" cast could change behaviour. The same check applies to `Left` and `Byte` with a literal argument.

For tests, I want the fader path to emit exactly the same TOMIXER bytes as before for levels across the full range, including 0 and the top of the range. The command prefix and trailing terminator must stay in place. Feeding FMMIXER a response should leave NLVL equal to the first byte's value. Startup should produce the same single-character `CCTRLCHNL` entries for a range of channel parameters, including channel 1.